Work-log pages each decide for themselves who may view another employee's log: a subordinate, someone who shared their log with the viewer, or someone the viewer is assigned to follow. The rule is copied as a long inline SQL query on more than one page. These copies can drift apart. The rule should be evaluated in one shared place so every work-log page enforces exactly the same permission.

Right now the "my" ajax page and the reply page each carry an identical multi-part SQL check, run through DbConn.GetDataSet with @target and @username. It passes if any of these holds. The viewer holds a position (primary or assist) whose position_all_code is a strict prefix of the target's primary position code. Or the target has a mis_workrep_forward row for T100025 with W_value=1 whose T_value contains the viewer. Or the viewer has a T100025 row with W_value=2 listing the target in T_value, or listing the target's primary or assist position code in followed_position. If the query returns no rows, the page alerts "无权查看该员工的工作日志。" and ends the response. Keeping two copies in sync by hand is the real problem.

I'm moving this logic into a Get_worklog_popedom(username, target) method on UserPopedomNameSpace.UserPopedom. It returns a number, and the pages deny access when it is below 1. A numeric level leaves room for finer grades than yes/no. The early target != username short-circuit stays, so viewing your own log still needs no lookup. The method must reproduce the old semantics exactly. That includes the CHARINDEX comma-wrapping: W_value=1 matches against T_value without added leading and trailing commas, so I should check whether that asymmetry is intended before preserving it. Other work-log pages that probably duplicate this query need the same switch. Tests should cover each grant path, a user with no relationship, an empty position_all_code on the viewer, and assist-position matching.